Opening a different database through «Указать путь к файлу базы данных» leaves the previous database's budget code (FStart.GGlava._Code_SBP) in memory. The new base then starts with a code it never had. The main record should be fully reset on every load.

When the app reconnects to another file, the main (glava) record is reinitialised field by field. _Code_SBP is probably skipped in that reset, while _NUM_ACCount_R and its neighbours are cleared. So a budget code loaded from the earlier database survives into the next session. If the new database has no main record yet, nothing overwrites the stale value, and the user works under the wrong budget code. The fix is to clear _Code_SBP to " " in the reset routine, next to _NUM_ACCount_R. Patching it at each place that reads it would not cover every path.

In the upgrade test I set _Code_SBP to "01" before the second start to simulate an earlier base that had a main record. I then load the fresh file and assert that the trimmed code is empty. This pins down that a stale code cannot leak across a database switch.